The four-node mesh refiner does not line up with the element, container and mesh interfaces it sits on. Face codes are built with a stride taken from a refine-mode setting, not from the tetrahedron's own face count. Face codes are written into the faces array through calls that do not match the container's positional API. The final shell rebuild goes through an unclearly named mesh call. I want face extraction, edge splitting and node correction to build, to encode faces consistently, and to commit rebuilt shells through the mesh's element-replacement operation.

Right now the face pass and the split routine each set `stride` from `RefineMode.ui32_element_size`. They then pack a face as `element * stride + localFace`. That code only decodes correctly if the stride equals the number of faces per tetrahedron. A refine-mode "element size" is not clearly that number. The sibling files are moving to `TetrahedronElement<T1>.SideCount.Faces` for face counts and `SideCount.Vertices` for node counts. So I take the stride from `SideCount.Faces` in both places. That keeps it tied to the element type, not to a mode value that could drift. Any code that decodes these face codes by dividing by the stride should be checked to use the same count.

The faces array is written at a known position in two places. At the block front it uses `pushBack(faceIndex, newCode)`. In the shell search loop it uses `replace(slot, newCode)`. The other files already write positionally through `insert(index, value)`, so I switch both calls to `insert`. One edge case needs care. The comment says the consumed block is rotated off so that `faces` and `faceNodes` leave together. So I still need to confirm that `insert` on this container stores at the given position without upsetting that pairing. The same check applies inside the `rangeBegin`..`rangeEnd` loop, where each slot should end up holding exactly one code.

Finally, the node path ends with `Mesh.htt(shell, bounds, weights, labels)`. The correction routine in another file now calls `Mesh.ReplaceElements` with the same kind of arguments, and the edge insertion in yet another file now commits through `ReplaceElements` too. So I make this routine use it as well. The `res &&` short-circuit stays, so the shell is only rebuilt when `ElementSolver.TryEvaluate` succeeds. A test should check that every face code written during extraction decodes back to the element and local face it came from. It should also check that the faces and face-node arrays stay the same length after each block. Last, the node routine should leave the mesh untouched when evaluation fails, and replace the shell when it succeeds.